Across the services and views, several spots assign a value to a throwaway local and immediately copy it into the real target, such as the per-country TV channel lookup. Fold these into direct assignments so the code is easier to read, with no change in behavior.

In both TV-handling blocks, the code parses sportListingFirebaseGames.Tv into a JObject. If joTVString[country_for_TV] is non-null, it stores that token's ToString() in a local tvchannels, then writes the local back to Tv. The local adds nothing: it is read once and right away. I will assign joTVString[country_for_TV].ToString() straight to Tv. The null check stays the same, so when the country key is missing, Tv still keeps the full JSON text, as the nearby comment says. The same cleanup applies elsewhere: returning size * rowheigt directly, and assigning awaited results to _statisticsgame, _list, _newstotal1 and _newstotal2 without intermediates. ConfigureAwait(false) is kept on each of those awaits.

This is a pure refactor, so I don't add a test for new behavior. Existing coverage, if there is any, should still show that Tv becomes the country-specific string when the key exists and stays unchanged when it does not.